The upgrade screen's script, and a couple of related weapon scripts, are full of explicit casts that add nothing: ints cast to float right before they mix with a float anyway, and Unity objects cast to bool before an if-test. They make the purchase, gem-rollover and scrolling code harder to read and review. I want these casts removed so the code reads like ordinary C#. Nothing the player sees should change: prices, deductions, the gem carry-over and the zero-padded money and gem labels must behave exactly as they do now.

The current `UpgradeManager` casts values to float wherever an int meets a float. When extra gems roll over it stores `foo - (float)i` in the "ExtraGem" pref. It compares `Mathf.Pow(10f, i)` against `(float)money` and `(float)gem` to decide how many leading zeros to put on the 金币 and 宝石 labels. It divides by `(float)Screen.height` when scrolling gun icons. It subtracts upgrade and unlock prices from `(float)money` or `(float)gem` before casting back to int. It also guards the ad wall button with `(bool)GlobalData.adwallBut`. None of these casts does any work. C# already converts int to float implicitly in mixed arithmetic and comparisons, and a Unity object already converts to bool on its own through its implicit operator.

I'll remove only the redundant casts and keep every cast that changes a value. `(int)foo`, which takes the whole-gem part, stays. So does the outer `(int)(...)` that turns each price deduction back into an int money or gem count. Without that outer cast the assignment wouldn't compile, and the truncation it performs is part of the current behaviour. I won't reshape the logic either. The `!(a < b)` comparisons and the `i += -1` loops look odd, but changing them belongs in a different cleanup, and folding it in here would make it harder to confirm that behaviour is unchanged.

I checked each spot for a real semantic shift. In the scroll code, `touchpoint.y - gunIconLastPos.y` is already a float, so dividing by the int `Screen.height` is still float division, not integer division. That is the one place where dropping a cast could have mattered, and it doesn't. In the price code, `money - price.x` is int minus float, so the int is widened to float exactly as the explicit cast did. One thing stays as it is: money values above float's exact-integer range lose precision in that subtraction. The implicit conversion goes to float just like the old cast did, so whatever rounding happens now still happens.

The same cleanup applies in the other scripts that change with this one. `WeaponIcon` checks `chield` and `guninfo` as plain objects instead of `(bool)` casts. `WeaponPriceChangeLite` multiplies `addPrice` by the int loop counter directly. `addPrice` is probably a Vector2, and a Vector2 times an int still resolves to the float multiply through implicit conversion, so the generated upgrade price tables come out the same. Other scripts may have the same patterns, and I'd like to sweep them in a follow-up so the style stays consistent. Which files need it still needs a look.

The risk is low but not zero. The main thing to watch is overload resolution. If any operand has a user-defined type with several operator overloads, removing a cast could pick a different one. For `Mathf.Pow` against int and the Vector2 times int case, only the float paths exist, so no ambiguity arises. The project also has to compile cleanly afterwards, which will catch any spot where a cast turns out to be needed.

A test should show identical results before and after. Use a fractional gem total such as 2.75: it should add 2 gems and leave 0.75 in "ExtraGem". Padding money and gem values across each power-of-ten boundary should give the same number of zeros as before. Each purchase branch, first and second upgrade with money or with gems plus unlocking, should deduct the same amount. Scrolling icons by the same touch delta should move `iconpos` by the same amount. A null `GlobalData.adwallBut` should still skip the ad wall branch without an error.